The Portuguese translation isn't really usable yet. The menu's language tests rely on a Portuguese table they create themselves, not the one the game ships, so nobody checks what players actually see. Choosing "Save and Quit" from a game in Portuguese should return to the Portuguese menu. Instead, that menu scene isn't available where the game runs. The game also doesn't start in the machine's language. It should follow LANG: Portuguese for a Portuguese locale, and English otherwise or when LANG is unset. Typed input numbers must still read correctly under a Portuguese locale.

Right now TextsFollowTheLanguage writes its own Portuguese.json into the test world's Resources/Languages. That table holds only "Single Player" and "Options". The test then checks that "Quit" keeps its key, because that table has no text for it. This proves the lookup mechanism works, but it says nothing about the table the game ships. The missing-key case is also only covered by accident, through a deliberately thin file. I want the test to read the shipped table. With it, QuitLabel should read "Sair". The missing-key rule should be checked on its own by asking LanguageManager.Instance.GetLanguageString for a key that can't exist, "No Such Key", and expecting that key back.

The second gap is the way back from a game. In Portuguese, save and quit goes to a scene named SejaUmFundador, which the GameManager.SaveAndQuit path probably picks by language. The host only registers Logo, Menu, Region and MapEditor. So that path has no scene to build, even though its content is just the menu. The simplest fix is to register SejaUmFundador with MenuScene.Build in Scenes, with a comment saying why. Duplicating the menu or renaming what the game asks for would be wrong, because the game code decides the name. The test should start a game while the language is Portuguese. Then it runs "click ControlsClose", "key Escape" and "click SaveAndQuit", and waits up to 30 seconds for a MainMenuManager and a SinglePlayerLabel. It also has to look the label up again, since the old one belonged to the old scene. The label should then read "Um Jogador". The English fallback for SystemLanguage.Unknown and the finally block that resets to English stay where they are, after this round trip.

Third, the game should start in the machine's language. Picking the language at startup probably needs a change in LanguageManager, or wherever the initial language is chosen, so that it reads the environment. I'll check that separately. A test for this can't stay inside the test process, because the process's environment and culture are already fixed. It has to launch the host program with "dotnet Host.dll Menu" in the world's root folder. It feeds "frames 60" and "screen" on standard input, then reads the printed screen.

The environment needs care. LC_ALL and LC_MESSAGES override LANG in the usual locale rules, so I remove both, along with LANG, before setting only the LANG under test. Otherwise the developer's own shell would leak into the result. I'll test three cases: "pt_BR.UTF-8" should give "SinglePlayerLabel: Um Jogador", "en" should give Single Player, and no LANG at all should also give Single Player. The pt_BR case checks that a full locale string with region and encoding still maps to Portuguese.

Running the host under a Portuguese locale has a side effect. Once the culture follows LANG, numbers parsed from input lines could expect a decimal comma, and every script using "0.5"-style values would break. So the host should set CultureInfo.CurrentCulture to InvariantCulture right after checking its arguments. The texts still follow the language, but input parsing does not depend on it.

The test process must close standard input before reading output, so the host's Run loop ends. It also waits for exit, so no host process is left running after the test.